In the logic-function GUI test, the first channel's LED value is read through a small wrapper lambda that does nothing except call the general LED reader with channel1. The extra indirection makes the assertions harder to follow and is inconsistent with how other channels are checked. The assertions should read the LED of the named channel directly, with the test behaving exactly as before.

Right now the test declares ledOf, which finds "ctrlLEDOutput" inside a given channel control and reads its Value property by reflection. Three lines below it sits led, a parameterless Func that only calls ledOf(channel1). The three assertions in the (I1 OR NOT I2) XOR (NOT I3 AND NOT I4) block go through led(), while the test soon moves on to channel2, probably checked with ledOf directly. Two ways to ask the same question is pointless. I drop led and call ledOf(channel1) in those three asserts. I could add a similar led2 wrapper for the second channel instead, but that grows the same duplication, so passing the channel explicitly is clearer.

Since led was only ledOf(channel1), and channel1 is assigned before these lines and apparently not reassigned between them, each read gives the same value at the same point after Gui.Pump(). Nothing else in the file should depend on led, though I need to confirm no later line uses it, or the build breaks. The expected values stay 2, 2, 0, so the test still checks the same truth table steps unchanged.